The parser tests for test-case verbs list nearly every verb name, several abbreviations and several ambiguous prefixes. Most of these rows check the same rule again and again. That makes the suite long and noisy, and it ties the tests to the full verb list, so adding or renaming a verb means editing tests that say nothing new. Each rule (full name, unambiguous prefix in any case, rejection of ambiguous or unknown input) should be pinned by a few representative cases, and the test names should match what they now claim.

Today `EachVerbIsReadByItsName` has one row for every member of `ETestCaseVerb`, from the `//` comment marker through `If` and `Else`, plus `EndIf`. Every one of those rows goes through the same `Parse(verb).Action` path. The shortening theory also tries `Ro`, `El` and `WAIT` alongside `cl` and `IsO`. The rejection theory lists `R` and `E` next to `Is`, `Jump`, `Waiting` and the empty string. The extra rows add no behaviour; they only enumerate.

For the full-name rule I keep just `EndIf` → `End`. It is one of only two cases where the enum member's name differs from the text (the other is `//` → `Comment`), so it is the row most likely to catch a real mapping mistake. Since one row can no longer claim "each verb", I rename the theory to `AVerbIsReadByItsName`. For shortening, `cl` (lowercase, short) and `IsO` (mixed case, needs three letters to get past `IsFader`, `IsGlow` and the others) still cover both the prefix rule and case-insensitivity, so `WAIT`, `Ro` and `El` can go. For rejection, `Is` is the ambiguous prefix worth keeping because so many verbs start with it. `Jump` covers an unknown word, `Waiting` covers input longer than a real verb, and the empty string stays, so `R` and `E` only repeat the ambiguity case.

I could instead generate the full-name cases from the enum, but that would re-express the mapping inside the test and lose the point of examples. Other test classes get the same trimming: the LED colour state conversions drop repeat states, and the patches tests lose a fact about non-add actions. So this is a suite-wide cleanup, not a parser fix. No production code changes, and the remaining cases should still pass as before.